The test suite starts ads through a test-only shortcut that initializes them at once instead of after the remote config fetch, as the real game does. Tests that use it pass on a startup path players never take. I want every test to go through the normal startup, with ad behaviour chosen from the command line, and coverage that overlaps other tests folded together.

In GameOverTests, `Begin` calls `Start` with `--seed 1` added and then calls `EzAds.Initialize(20, true)` directly. Its own comment says it exists so that ads start at once instead of after the config fetch. `Play` goes through it, and the ads tests reach it through `using static GameOverTests`. So I remove `Begin` and have `Play` call `Start` with the seed added itself. The rewarded-video test then has to be rebuilt on real startup. It will pass `--ads nofill --debug` and wait with `Until` for the "Mobvista_RewardedVideo Load Fail" analytics line. After that, `ShowRewardedVideo` should return false, log "[Ads] loadRewardView", log the no-fill error on the next frame, and leave `Player.Errors` empty. The reward and skip checks that flipped `Player.ads` mid-test go away with it. Any other caller of `Begin` in files I haven't opened still needs a look.

Because initialization now waits for the config fetch, `Play`'s fixed waits probably still give enough time, but I should confirm. I'll narrow the revive test to the Blank tap alone. It should pin that Blank hides RevivePanel and shows GameOverPanel. It should also pin that Replay followed by a second death shows the revive panel again, so the one-revive limit resets. The home-screen skin and cost listing belongs in HomeTests, so the separate StartTests case goes. The offline OnlineTests check no longer needs its wait for no panel.